The VIP march-speed perk does nothing today. A player at premium level 4 has the perk "March speed +5%", but the march time across kingdoms still counts only the data center's 2.5 % bonus. The troop view's speed bonus label and the time it shows ignore the VIP level. VIP players should march faster as promised: the bonus label should show the combined 7.5 %, and the march time should shrink to match. A march that goes over the 12-hour limit should still be refused. The tests should cover this at a real VIP level.

The march time is the distance times the slowest chosen unit's factor, divided by one plus the speed bonus. The existing test pins gunships alone at 10:09:45 and gunships with tanks at 15:14:38, which both divide by 1.025, so only the data center counts. The perk value comes from `CalBuffUtil.parseBuffText`. That method trims the text, checks that it ends with "%", strips the sign and then parses what is left as a float. A perk text such as "March speed +5%" leaves "March speed +5", which fails `TryParse`, so the method returns 0. The VIP bonus is therefore silently dropped.

I will change the parser so it finds the first signed number in the text, with an optional "%" after it. A number with "%" gives 1/100 % when asPercent is set, so +5% becomes 500. A bare number is returned as is. Empty text, or text with no number, still gives 0. Another option is to store numeric perk values next to the display strings. That would mean a second source of truth for every VIP level, while the strings are already the data the perks are defined by. Reading the number out of the text keeps the data as it is. Decimals and a leading minus sign have to parse too, and the parse must use the invariant culture.

In the march test I set `Client.vip_info.vip_level = 4` before the view opens. The `Saved` snapshot and restore helper copies selected blocks of client state back, so `vip_info` must be added to that copy. Otherwise the raised level would leak into later tests.

The test should pin the bonus label and the times. The label prints the float sum without rounding, which gives 7.5000005 on this runtime, so I check only that it starts with "Speed bonus: 7.500". Dividing by 1.075 gives 09:41:23 for gunships alone and 14:32:05 with tanks. The second time is still over 12 h, so go must still refuse and send nothing. I also update the comment to explain where the 7.5 % comes from.